The store event tests leak state into whatever runs after them. A release night leaves its card set unlocked, and a leftover king-of-games flag can change how a new game starts. Each test should start clean and leave clean, so results don't depend on test order.

Right now StoreEventTests builds each game through Shop, which resets currentSaveIndex and continueGame on SceneCommunicatorUtility but leaves kingOfGamesEnabled as whatever the last game or test set it to. These are static fields, so a value set by an earlier test carries into this one. Card sets work the same way. Once a release-night event unlocks a set in CardLibraryManager, it stays unlocked for every later game in the process. In the real game the menu calls LockAllSets before a game starts, but the tests never pass through the menu.

I'll make the class implement IDisposable and call CardLibraryManager.LockAllSets in Dispose. xUnit makes a new instance for each test, so this runs after every test. Doing it at teardown, not inside Shop, also covers other test classes that run after these ones. In Shop I'll clear kingOfGamesEnabled along with continueGame. A useful check is to run a release-night test and then one that expects that set to still be locked, in either order.